The reminder command provider no longer matches the current Atlas command API. It still refers to command identifiers and command modes under names that the rest of the model has since moved away from, so it probably does not build alongside the other command providers that are being brought in line. I want every reminder toolbar to work as before with the current names: edit, add, close, done, not done, delete, the delay options and the contact-related entries. The file should also drop namespace imports it does not need, so the model project builds cleanly.

Today the reminder provider adds each command to its toolbar with ATCommandMode.ToolbarIcon, except the conversation add-reminder command, which is added with null. It keys the add-reminder entries on ATCommandId.ReminderAddFromReminderWindow in every context handler: reminder window, contact, journal entry, empty context, reminder group, appointment group and conversation. Several other command providers are moving to renamed identifiers and modes at the same time. Federation request removal becomes FederationContactRequestDelete and FederationContactRequestDeleteMulti. Dialing drops its xp prefixes. ATCommandMode.Hide becomes DisabledToUnvisible. So the names this file uses probably no longer exist in the enums, and the file has to follow.

For the modes, I replace ToolbarIcon with ATCommandMode.Default everywhere it appears. That covers the single-entry and list-based done, not done and delete commands, edit, close window, all the delay options, and each add-from-context variant. I could mirror the conversation handler and pass null instead. But that handler is the one deliberate exception, and its comment says so. Keeping an explicit mode on all the others preserves that distinction. I still need to look at how toolbars render Default compared with the old icon presentation, so the reminder window and toasts don't change appearance unexpectedly.

For the identifier, ReminderAddFromReminderWindow becomes ReminderAdd in every add handler. The command fields themselves stay as they are: m_cmdReminderAddFromReminderWindow, m_cmdReminderAddFromContact, m_cmdReminderAddFromJournalEntry and the rest. Only the case label that selects them changes. Wherever these commands are constructed, and any list that advertises supported command ids per context type, probably also spells the old identifier and needs the same rename, along with the toolbar definitions that request it. If one side is missed, the add entry simply won't appear.

Two smaller fixes are needed. The presence check declares its out variable as XPContactExtensions.PresenceAvailability. I qualify it as Extensions.XPContactExtensions.PresenceAvailability, which resolves against CALBEREL.XPhone.Model.Extensions from inside this namespace. Unqualified, the name is probably ambiguous with another XPContactExtensions now in scope. I also drop the imports for CALBEREL.Utilities.Trace, CALBEREL.Atlas.Communication and its SCS contacts-manager namespace. Nothing in the file appears to need them, but I'll confirm the build rather than assume.

Behaviour that must not move: on ReminderToastWithContact and ReminderToastWithoutContact the edit command is still relabelled with ResX.Ids_ReminderOpen, while other toolbars keep the default text. The done command in the single-entry path is still relabelled with ResX.Ids_ReminderDone. Single entries are still wrapped in a one-element List<XPReminderEntry>, so the same list-based commands serve both single and multi-selection. The dropdown keeps using AddDropDownCommand with ReminderEntryToolbarDropDown. The presence check still returns false when the entry has no contact before it asks IsNotifyWhenPresentAllowed.

A test should build each toolbar kind and request ReminderAdd for every context type. It should check that the matching add command is attached, with Default mode everywhere except the conversation context, which gets no mode. It should confirm the toast edit entry reads as "Open" and the other toolbars keep the default edit text. It should also check that done, not done and delete work for both a single entry and a multi-selection list. Finally, it should cover the notify-when-present check with and without a contact.